The test camp scene gives the player little to collect or buy. The strongbox holds only an Iron Helmet and a Hearty Stew, and the merchant sells only bread, ore, a crate and a healing draught. The strongbox should also hold a bow with five arrows, and the merchant should stock an antidote, a strength tonic and two throwing stones. This lets ranged weapons and more consumables be tried in play. The tests that assert the exact container contents must match the new items.

The loot and merchant tests compare the displayed contents as exact strings. LootTests expects "Iron Helmet, Hearty Stew x1" in Strongbox Contents. MerchantTests expects "Bread x2, Iron Ore x1, Wooden Crate x1, Healing Draught" in Merchant Stock after the earlier purchases. Once the scene builder gives the strongbox a Bow plus five Arrow entries, and stocks the merchant with Antidote, Strength Tonic and two Throwing Stone copies, both assertions fail. They need to list the new items in the order the builder adds them.

The display rules are already set by the current strings. A stacked item shows "xN" and an unstackable one shows just its title. So I expect "Bow, Arrow x5" in the strongbox, and "Antidote x1, Strength Tonic x1, Throwing Stone x2" appended to the stock. Whether Antidote and Strength Tonic display as stackable depends on their item definitions, which I still need to check. The other assertions should stay as they are: money, the equipment and materials checks, and the stack size of item 7. The berry bush the builder also adds is not checked by either test.